Bullets whose spawn position type is E_Random always appear exactly at the caster's position, because no radius is applied. In these interval bullet views, random spawning should scatter bullets within the skill's intended radius, so random-position skills behave as configured and do not stack on one spot.

In this view, the E_Random branch of the position switch calls MyTools.GetRandomPos(transform.position, 0). That happens both at initial setup and again inside the later per-interval spawn. A radius of 0 probably makes the random offset collapse to nothing, so E_Random gives the same result as the plain transform.position case. I'll pass nRandomR as the radius in both places instead of the literal 0. The same fix belongs in BulletIntervalTimeView, which has the identical pattern, and possibly in other bullet views. I still need to check where nRandomR is declared and filled from skill data. It is probably on the base view, and in that case the change is only the argument.

Edge cases: if nRandomR is 0 or unset, the behaviour stays as it is now, which is acceptable. I should still confirm that GetRandomPos handles the radius sensibly, including negative values. A test should check that, with a positive radius, spawned positions differ from transform.position and stay within the radius, for both the initial and the repeated spawn.